The JSON request handlers for the queue reach the DAO through a separate path: they open it with getQueueDao(true) and call oddly suffixed methods such as PushQ, DiscardS, DeleteSSS, GetListBLLSSII and FindAllQueueRowLS, not the plain IQueueDao operations. Two sets of names for the same work are confusing and can drift apart. Callers that come in through these handlers should use the same DAO and the same queue operations as everyone else, and get the same reply JSON as today. Reading a queue row's id should also not depend on the column coming back as a Guid.

Each handler in this class follows one pattern. It pulls its parameters from the JObject returned by _getParametes, opens a DAO inside a using block with DaoFactory.getQueueDao(true), calls one method and builds a fresh JObject for the reply. The methods it calls all have suffixes whose meaning is unclear: PushQ, DiscardS, DeleteSSS, GetListBySenderBPMP, GetListBLLSSII, GetWaitingPrescriptionFromReceiverM, GetWaitingPrescriptionListFromSecretaryPM, SelectSingleByFieldSSD, FindByIdS and FindAllQueueRowLS. The interface already has plain Push, Discard, Delete, GetList, FindById and so on, so there are two names for each operation and two ways to get a DAO.

I want every handler to open its DAO with the parameterless getQueueDao() and call the plain method, with the same arguments in the same order. The suffixed variants and the boolean factory overload probably exist only for this class. Once nothing here uses them they can probably go from the interface and the ADO class, but I still need to search the project for other callers before removing anything. Keeping the suffixed names and making them forward to the plain ones would leave the duplication in place, so I prefer to point the handlers directly at the plain names.

GetListBLLSSII is the one call that does not map one to one. The plain GetList takes one more trailing argument, and I pass 0 for it. I still need to check in the implementation what that parameter controls and confirm that 0 gives the result the old variant gave, with no extra filter, paging or limit. Every other handler keeps its parameter parsing and the keys it writes into the reply: queueRow, queueRows, bRet, iRet. A client should see the same JSON shape as before. SelectSingleByField keeps its behaviour of serializing a missing row as "null" rather than leaving the key out.

In the ADO implementation, the row mapping reads the id with a hard cast to Guid before calling ToString. I change it to call ToString directly on the reader value. For a uniqueidentifier column the string is the same as before, so other methods that parse it with new Guid keep working. It also stops throwing if the column reaches the reader as a string. One edge case: a DBNull id now becomes an empty string and no longer throws, and a later new Guid call would then fail instead. The id should never be null, but I want to be sure of that. The same file gets using aliases for QueueRow from the Model namespace and Sesso from MilleCommons Beans. That probably clears up an ambiguity with similarly named types brought in by the other usings, now that the plain method signatures are what this code compiles against.

The DAO lifetime does not change. Each handler still disposes its DAO before building the reply, so no connection outlives the call. The only difference is which factory overload creates it. I should check that getQueueDao() hands back the same kind of DAO, with the same connection and transaction setup, that the boolean overload produced for these handlers.

Tests should send each handler a request and compare the reply JSON with what the old path returned, key for key. They should cover a GetList call with printedStatus and mounthBefore set, to show that 0 as the last argument changes nothing. They should check FindById and SelectSingleByField on a missing id. They should also check that a row id read back from the database still parses with new Guid.